The game has a second results screen, ResultsGui1, alongside the default one. The scene test harness always wires the default panel, so none of the test scenarios run through ResultsGui1. Star animation, progress text, percentage, coin display, restart, next level, return to main menu and the rewarded-video coin doubling after a daily challenge are all unchecked for that variant. I want the harness to be able to build a scene using ResultsGui1 and a test that drives it through a full flow. Regressions in that panel should then fail in CI rather than reach players.

Right now the harness's Load takes only the scene key and value, LoadStage only the pack and level, and Build always assigns the prebuilt default `results` object to `ggc.resultsPanel`. Every scene test therefore sees the default results panel, and ResultsGui1's own wiring to the game controller, the ad manager and the save manager is never exercised. That wiring covers stars, progress bar, percentage, coins and the double-coin button.

I'll add an optional `useResults1` flag to Load and LoadStage, defaulting to false, so existing tests stay as they are. Load stores it in a static that Build reads when it assigns the results panel. Build is registered as a scene factory and takes no arguments, so a static is the simplest way to get the choice into it. Load resets the static on every call, so it cannot leak into later tests that don't ask for it. An alternative is a separate Build variant or a second registered scene index. That would duplicate all the other wiring and risk the two drifting apart. The ResultsGui1 instance goes through the same Wire/Make helpers as the other panels, so its fields should be filled the same way. I still need to confirm Wire covers everything ResultsGui1 references, such as progressBar, percentProgress, coinsText and doubleCoinButton.

The test should fix several things. It completes stage index 2 in pack 0 with 34 points. After 2 seconds the results panel must be the open GUI layer and the star event must fire for 0, 1 and 2 in order. The progress text must read "34/" plus the configured total, the percentage must read "100%" and the coins must read "0". Restart must reload Stage03, next level must go to Stage04, and finishing then returning to the main menu must reach build index 1.

For the daily challenge, the double-coin button must start hidden. A reward video that is not watched to the end must leave total coins at 10. A video watched to the end must double them to 20 and update the coin text to "20". The runner must also record no exceptions, which catches null references from fields that were never wired.

Timing is the awkward part. The ad needs time to load before the button press, and each reward callback needs time to settle, which is why the test has explicit Runner.Run waits.